StripHtml currently throws NotImplementedException, so anything that needs the plain text of an HTML message fails, such as the plain-text alternative of an outgoing mail. It should return readable text with head, style and script dropped, line breaks kept where blocks end, and entities decoded.

Today StripHtml only throws "issue 6". The other pieces of this issue, such as AddContentToEmail building a text/plain view next to the HTML one, probably need a plain-text version of HTML bodies, so this has to return real text. I keep it regex-based like ExtractBody next to it. I don't pull in a parser. First, head, style and script elements go with their content, matched non-greedily and case-insensitively with Singleline so they can span lines. Then br and hr, and the closing tags of p, div, tr, table, h1–h6 and li, become CRLF so paragraphs and rows stay apart. After that every remaining tag is dropped, the result goes through HttpUtility.HtmlDecode, and it is trimmed.

The decode has to come last. Otherwise an encoded "&lt;b&gt;" would turn into a tag and be stripped. Null input gives an empty string. Malformed markup, like a '>' inside an attribute, may leave stray text, and I accept that. Tests should pin down: a script block vanishes, "a<br>b" gives a line break between a and b, "&amp;lt;" decodes once to "&lt;", leading and trailing whitespace is trimmed, and null returns "".